The troubleshooter's DNS, proxy, service and driver check groups are empty, so a scan reports only the TCP stack and two-adapter problems. Users whose support site name does not resolve, who go through a proxy, whose site does not answer, or who have no network adapter get no diagnosis. Each of these should be checked and reported with a clear message.

Today the `Program_BR` enum holds only `TCP_STACK_HUNG` and `TWO_ADAPTERS`. `Messages_BR` carries text for the driver/adapter and two-adapter cases only. The DnsChecks, ProxyChecks, ServiceChecks and DriverChecks groups construct nothing, so a scan yields a single issue. I am adding one check per group: resolve the support host, ask the system proxy whether the base URL is bypassed, request the site, and look for any non-loopback adapter. Each check needs its own `Program_BR` value and a pair of messages, one for the passing case and one for the failing case. The new enum values follow the existing ones, so current ordinals are kept. A proxy in use is reported as a symptom, not an issue. For the service check, any HTTP status response counts as an answer; only no response at all is a failure.

The scan test now has to expect five results, listed in sorted text order. It should take the issue count in the header from the results rather than fix it. A separate test should cover three cases: a name under the `.invalid` top-level domain does not resolve, a loopback listener that answers 404 still passes, and the same URL fails once the listener stops.